The check for whether the shaman boss multiplication animation part has finished is wrapped in a one-off anonymous delegate that is created and called every update. This adds needless allocation and indirection to a per-frame path. It should be a plain evaluation with unchanged behaviour.

Inside the multiplication animation update, the code builds a Func<bool> delegate that compares mMultiplicationAnimationCurrentTime against totalAnimationTime with >=, and then calls it once right away. Since the lambda captures a field and a local, it probably creates a closure and a delegate object each frame. It is used nowhere else, so deferring the call gains nothing. The comparison runs after the time value has been updated for this frame either way, so computing it right away gives the same result.

My plan is to turn it into a plain bool with the same name, evaluated in the same spot with the same >= comparison, so the boundary where the current time equals the total still ends the part. The branch that moves CurrentMultiplicationAnimationPart from Climb to GoToCenter, and whatever follows it, stays as it is. No other code refers to the delegate. A test should check that the part advances on the frame where the current time first reaches or passes totalAnimationTime, and not before.